Several technical-condition flows misbehave. A condition added to a group that was created around selected cars does not reliably reach those cars. In the add wizard, clearing the template lookup should just mean "no template", but the handler casts the empty value to a Guid. Clearing the parameter lookup in the add dialog and pressing OK should keep the dialog open and save nothing. Editing a template, cancelling, then saving during a multi-car entry should still give each car its conditions. I want these behaviours fixed and pinned by UI tests, because they lose or corrupt maintenance data.

The template lookup handler in the add wizard sets `CurrentTemplate` by unboxing `lookUpCarParameter.EditValue` with a `(Guid)` cast. When the user clears the lookup, the value is null and the cast throws. What the user means is "no template", so the handler should compare the template's `Id` with the edit value through `Equals`. A null value or an unknown Guid then leaves `CurrentTemplate` null. I'll also wrap the modal `EditCriterionDialog` and `EditTechnicalConditionDialog` calls in `using` so each form is disposed after `ShowDialog`.

For groups, when `AddGroup` creates a group around the selected cars, it adds the group to the repository but does not set its `CarId` from the persisted `Id`. The members' `ParentId` and the repository's child lookups key on that value. So a condition added to the group node probably fails to find the member cars. Setting `carGroup.CarId = carGroup.Id` right after the add matches what a single group's save does. The test builds a group named "Грузовые" around the first and second cars, adds a constant "Замена масла" condition to that group node through the wizard, and saves. It then asserts that both cars end up with the 15000 distance interval.

The clearing behaviour needs two checks. For the dialog, I find `lookUpCarParameter` in its controls and set it to null. Then I set `DialogResult.OK` and invoke the private `AddTechnicalConditionDialog_FormClosing` through reflection, because a real `ShowDialog` would block the test. The closing args must come back with `Cancel` true, and the first car must have no conditions. The closing code itself still needs a look to confirm it treats the cleared value this way.

For the wizard, I first need a template to exist, so the test fills a condition, calls `CreateTemplate` and saves. Then I start an entry for the second car. Looking the wizard lookup up by control name is ambiguous, because the parameter page's control also holds a lookup called `lookUpCarParameter`. So I read the wizard's private field directly. Setting that field to a random Guid and then to null must not throw, and must leave `CurrentTemplate` null.

The template scenario gets extended on a two-car entry. I call `AddForManyCar` for both cars, pick the single template, and load it. Then I point `SelectedItem` at the template and cancel once, reloading afterwards. I do the same with a save, then save the entry. Each car must end with two conditions, so neither the cancelled edit nor the reload drops or duplicates the template-based condition. Because the second car now holds two conditions, the later check after `DeleteTemplate` changes from a single condition to two. That still shows that deleting the template leaves the templates list empty but keeps the conditions made from it.

Alongside this, the car presentation model's `Initialize` handles a second top-level node, including a plain car, not just groups. It moves every parentless node under the new root and then re-reads the items so the new root is found. `Delete` stops swallowing per-car failures. It keeps the first one, finishes the rest of the selection, and rethrows it. Those changes have their own tests in other test files. In this file, the tests need to pin that group conditions reach every member, that a cleared lookup never throws and never saves, and that cancel-then-save on a multi-car template entry keeps one condition per car per parameter.